Every stage that sets up a keypad popup has to remember a second, separate step afterwards to give the pad its number-key buttons. If a stage forgets that step, the pad has no keys. A pad set up with buttons should come with its keys every time, with no extra call.

Right now `Keypad(pad, digits, buttons)` only creates the hidden "buttons" object and stores it in `m_ButtonObj` when `buttons` is true. The keys come from a separate `Keys` helper that sits in this stage's file. `Keys` reads `m_ButtonObj` back through `StandIn.Host.Get<GameObject>`, then makes one `Button` for each public method whose name starts with `Touch_NumPad_`. This stage and at least two calls in another stage call `Keypad` and then `Keys` one after the other. The pairing is easy to forget, and it means reading a field straight after writing it.

I'll move the key loop into `Keypad`, inside the `buttons` branch, and use the buttons object it has just made rather than reading it back. Pads created with `buttons = false` keep getting no keys. I'll delete `Keys` here, drop every call to it, and check that no other stage still calls it.

A test should show two things. A pad built with buttons gets one button under "buttons" for each `Touch_NumPad_` method. A pad built with `buttons = false` gets none.